The dropship product import reads the current group's S50 connection settings (server, catalog, user, password, Windows-auth flag) by indexing the groups table directly with the group number. This form of row access is probably not accepted by the compiler or fails when run. The import must read those values from the group's row in the table so it can build its connection again.

In ImportarTodosProductosDropship, when no connect_Dropship is passed in, the code builds one from TablaGrupos(GrupoActual).Item(...) for S50_ServerSQL, S50_catalog, S50_userSQL, S50_pwdSQL and S50_userwindows. TablaGrupos is used elsewhere as a table with rows, and a DataTable probably has no default indexer that returns a row. So this expression either does not compile or resolves late-bound to something that fails. The fix I want is to go through the Rows collection explicitly, with TablaGrupos.Rows(GrupoActual). That is how other code already walks tables, for example image_tipos.Rows.Count. I could instead add a helper that returns the current group row, but that would be a wider refactor. Plain Rows indexing keeps each call site readable and matches the same fix in the shared module and in the other product import method.

The logic otherwise stays as it is: Windows authentication is still true only when the stored value equals "True", and the test product "8435099523208" is still imported. Other call sites that index TablaGrupos, Tabla_img or image_tipos directly need the same treatment, so the project should be checked as a whole. A test should check that, with a row in TablaGrupos at GrupoActual, the connect_Dropship receives those five values from that row.